The image viewer controls misbehave in several edge cases. Rotating a scanned temporary image with the right-rotate button does not produce the rotated image. A cut selection of zero size, or a drag-to-cut on a viewer with no image loaded, should leave things alone quietly instead of failing. Save reports failure even when it succeeds. A cancelled Save As still reports success and raises SaveImage. I want these fixed and the expected behaviour covered by the viewer tests, so callers can trust Save's return value and the controls don't break on empty input.

When a scanned temp image is loaded, the view disposes its current image and then sets currentImage to null, keeping only originalImage. Operations that work on the current image, such as rotation, probably have nothing to act on. The fix is to make currentImage a clone of originalImage. A test should load a 50×40 picture, click Btn_Right, and expect a 40×50 ViewImage. Cropping checks the area only against the source bounds. A zero-width or zero-height selection reaches bitmap.Clone, which probably throws and shows an error. The fallback branch also hands back the source instead of the working bitmap.

I'll make the guard require a positive width and height. A zero-length drag in Btn_Cutting mode should then show no message and leave the size at 200×100. Dragging on an empty CO_ImageView or CO_Image dereferences a null image, so both drag handlers need an early return. The tests should drag on fresh controls and assert that ViewImage or DraggedImage stays null.

In Save, the cancel branch shows JEJAK_ERROR_NOT_SAVING but sets the flag to true and carries on to raise SaveImage. The success path probably never sets it at all. I'll return false immediately on cancel and set the flag true only after a real save. Tests should check that Save returns true after a normal save. They should also check that a cancelled Save As returns false, shows that message, and leaves the SaveImage handler uncalled. To drive the cancellation, Ui.Message has to close every modal form, not only message boxes. It should still return the message box text.